The three blocks that print the language header's display name, ASCII name and C++ locale use the placeholder names `temp` and `tempTemp`. A reader cannot tell which index marks where the text stops and which shows whether anything follows it. That makes the garbage-detection logic slow to review and easy to get wrong when the blocks are edited. I want the locals in all three blocks to have names that say what they hold. The printed output must stay exactly the same for every input.

Each of the three blocks does the same thing on a fixed-size char array from `_languageHeader`. It looks for the first `'\0'` and falls back to the array length when there is none. Then it calls `Array.FindIndex` from that position for any character that is not `'\0'`. It writes a label and the characters up to the first index, then either the trailing-garbage warning or a newline, depending on whether the second search returned -1. The first index is where the name ends. The second is where junk after the terminator starts, or -1 if the padding is clean. `temp` and `tempTemp` hide both meanings, and because the pattern repeats three times, a misread in one block is likely to be copied to the others.

I'll rename the first local to `nameEnd` and the second to `garbageStart` in all three blocks. I'll use the same names in each block so the repeated pattern reads the same everywhere. Each block sits in its own braces, so reusing the names causes no clash. I'm not pulling the pattern into a shared helper this time. A helper would read better, but the first block writes from `_name` while it measures `LanguageDisplayName`, and the other two write from the array they measure. A helper would have to deal with that difference, which goes past a rename. I'll check that difference separately. The comments above the blocks also don't match one another, but I'll leave them as they are for now.

All the edge cases are behavioural, and the rename must not change any of them. When the array has no `'\0'`, the fallback sets `nameEnd` to the length. `FindIndex` starting at the length then returns -1, so no warning is printed. When the terminator is followed only by zeros, the result is also -1. When any non-zero character follows the terminator, a non-negative index triggers the warning. The conditions `nameEnd < 0` and `garbageStart != -1` keep the same comparisons they have now.

These are locals, so nothing outside the method refers to them and no other code needs to change. If there is a test around this dump routine, it should confirm that the output is unchanged for three cases: a fully used array, a cleanly zero-padded array, and an array with non-zero bytes after the first terminator. Checking all three fields covers each renamed block.